The command-line switch parser is hard to read because some local names say something the code does not do. The index used to split a switch such as "/path:c:\windows" is named as if it held the last colon, but it holds the first. The list of switch keys has a meaningless name. Please rename these so they match what the code actually does. Parsing results must not change.

In the switch parser, `s.IndexOf(":")` returns the first colon. The comment above it already says this is on purpose: "/path:c:\windows" must give the key "path" and the value "c:\windows". The result is stored in `lastSepIndex`, though, and that name invites a "fix" to `LastIndexOf`. That would split the example into the key "path:c" and the value "\windows". Changing the call to match the name is the wrong direction, so I'll keep `IndexOf` and rename the variable to `sepIndex` everywhere it appears: the no-colon fallback to `s.Length`, the decrement, the `Substring(1, …)` for the key, and the `Substring(… + 2)` for the value. In the method that returns the keys, `al` becomes `keys`. It still copies `ht.Keys` into an `ArrayList` and converts that to `string[]`, so the hash-table ordering stays as the comment describes.

This is a rename only, so the edge cases must behave exactly as before. "/v" with no colon still gives the key "v" and takes the no-separator branch. "/:x" still gives an empty key. The settings reader's boolean helper has the same kind of naming problem, where the `TryParse` success flag and the parsed value have swapped names, and it gets the same treatment without any change in what it returns. Tests should pin "/path:c:\windows" to key "path" and value "c:\windows", "/v" to key "v", and "/:x" to an empty key with the value "x".